The cap style chosen for this product's extrusions still uses the old, overlapping set of cap-style names, which other drawing code is moving away from. Shaded mode also gets a different cap look than the other solid modes. Sketch mode should stay uncapped, and every other mode, shaded included, should get plain filled caps so the product matches the rest of the drawings.

Right now, after `line.EnsureAntiClockwise()`, a `Select Case RenderMode` picks `CommonSketches.KapakiaStyles`. `ViewTypes3D.SketchiesEtoimes` and the default both get `None`. `ShadedEtoimes` gets `AlphaKapakia`, and every other mode gets `Kapakia`. Elsewhere, cap-style members like `Kappakia`, `Wireframe`, `Rendered`, `Shaded` and `ShadedLines_BlackFill` are being mapped onto a smaller set: `No`, `Faces`, `EmptyPolylines` and `HatchedPolylines`. This block has to follow that, or it probably stops compiling once the old members are gone.

Mapping `None` to `No` is direct. For shaded I choose `Faces` rather than keeping a separate translucent variant, because the new set has no such member. The other callers also send shaded and rendered modes to `Faces`. So `ShadedEtoimes` and `Case Else` now return the same value, and I update the comment to match. Sketch mode must still produce no caps. A test should check sketch mode → `No`, and shaded plus any other mode → `Faces`. Any remaining uses of the old enum names in other files still need a search.